Every test class that drives the game keeps its own copy of the same small helpers: making a fresh save folder, booting the menu scene, tapping an object, reading the pop-up, checking for logged errors. The copies have already drifted. One class's tap waits a few frames and another's waits for a whole screen change. The temp folder names and the boot checks also differ from file to file. The goal is one shared set of these player actions that every test file uses, behaving the same everywhere, so new tests don't start with another copy to maintain.

Today MenuJobsTests, GameManagerTests and MenuPagesTests each declare private static helpers, and probably other test files do too. All three have NewPrefsFolder, with the prefixes "menu-jobs-", "gm-tests-" and "pages-tests-". MenuJobsTests has Boot, BootToMenu, Tap, TapAndWait, PopUpShows, PopUpText, Screen and NoErrors. GameManagerTests has Boot and BootNew. MenuPagesTests has its own Boot, which asserts the menu, and its own Tap. The trap is that MenuPagesTests' Tap runs 30 frames, but MenuJobsTests' Tap runs 3 and leaves the wait to TapAndWait. The same name means different things in different files.

I'll put one public static class in its own file and have test files import it with a static using. That keeps call sites as short as the private helpers were, so tests read the same. A base class would also work, but it would tie every test class into one hierarchy for no gain. Where names disagree, the stricter MenuJobsTests meanings win: Tap waits 3 frames and TapAndWait adds 30. So every MenuPagesTests Tap becomes TapAndWait, and its Boot() becomes BootNew. BootNew also asserts no errors right after boot, which is stricter than before. I need to confirm those tests really boot cleanly.

The first-start test sets EngineHost.SystemLanguage between the reset and MenuScene.Load. StartReadsTheStoredVolumes likewise writes ObscuredPrefs before loading. Both need a helper that only resets the engine and sets the prefs folder, without booting. Boot should be built on that same helper. Inline pop-up checks, error checks and tap-then-wait pairs in GameManagerTests should go through the shared helpers. File-specific pieces like Bar and Badge stay where they are. The System.IO usings go away. No test should change meaning, so the whole existing suite passing unchanged is the check.